Updating an exchange rate with an Id that matches no stored row does not fail cleanly. The repository looks the rate up and then calls a method on the lookup result without checking it, so a missing rate crashes with a null dereference. Callers need a clear "not found" outcome they can check and act on.

Today `UpdateAsync` on the exchange rate repository calls `FindAsync` with the given Id. It relies on that call returning an already-tracked instance, or else querying the database. It then calls `UpdateWith` on the result and marks it updated. `FindAsync` returns null when no row has that Id, so a stale or wrong Id ends in a NullReferenceException rather than a meaningful outcome. The method returns a bare `ValueTask`, so it cannot report anything to the caller.

The codebase already has a `Result` and `Error` abstraction in `Domain.Common.Abstractions`. So I'll have the method return `ValueTask<Result>`: a not-found error when the lookup is null, and success otherwise. I prefer this to throwing a custom exception. I'll add a `NotFound` error for exchange rates alongside the other domain errors. The `IExchangeRateRepository` signature changes to match, and existing callers of `UpdateAsync` probably need a look so they handle the result. The database test should assert that a normal update reports success. It should also assert that updating an unknown Id (one past the updated rate's Id) yields the not-found error and leaves the row count unchanged.